Sign-in receipts carry their error message as plain text, but the receipt's message now expects formatted text, so failed logins can't report their reason properly. Callers also have no way to ask whether the account holds a given entitlement tier, or whether downloads are enabled for this device. Both are needed by the screens that gate content and downloads.

Today the authentication manager copies result.ErrorMessage, and in the failure helper the errorMessage string, straight onto receipt.ErrorMessage. The receipt's message is now a PhxFormattedText, so raw strings no longer fit. I'll wrap the text in a new PhxFormattedText at both spots, but only when it is non-empty. For a null or empty message I'll store null so that a failed receipt never shows a blank formatted message. A test should check that a failed result with an empty message leaves ErrorMessage null, and that a real message comes through wrapped.

The interface now asks for IsEntitledTo(EntitlementTier) and DownloadAccessEnabled. For the tier check I'll reuse the EntitlementTiers list and match it by name against tier.ToString(), ignoring case. This is a lighter route than adding a separate lookup. It should return false when the list is null. DownloadAccessEnabled just reads the value from _loginSettings, since the flag is stored with the sign-in. Tests should cover case differences in tier names and a missing tier list. I still need to confirm that EntitlementTiers is filled from the login response.